The two pressure/flow solver routines that fill `pressures` and `velocities` are cluttered with integer casts on values that are already integral: the column count `cols` and the loop index `g_len`. The casts add nothing, make the array sizing and the tridiagonal coefficient setup harder to read, and suggest a type mismatch that does not exist. I want these routines cleaned up so they read plainly, with identical numeric results and array sizes. This is part of a wider tidy-up of redundant casts across the shared UI code.

Both solver routines size `pressures` as `cols + 1` entries and `velocities` as `cols` entries. They set `pressures[0]` to the gauge inlet pressure and the last entry to the absolute `pIntEnd`. Every one of these uses wraps `cols` in an `(int)` cast. In the loop that builds the coefficient rows A, B, C and D, `g_len` already indexes A, B, C and D directly. Yet the reads from `g` cast the same variable first. That inconsistency shows the cast is noise. `g_len` is a valid index as it stands, and `cols` is used bare in `cols-1` in the loop bound. Both are probably plain `int`, so the casts neither convert nor truncate anything.

I am taking the casts out rather than adding a typed local or a helper for the length. Nothing is being converted, so a new variable would only move the clutter somewhere else. The comments about holding interior entries as absolute pressures until the final loop subtracts PNTP stay as they are. The `NoFlow` early return and the recurrence itself do not change. I still need to check the declared types of `cols` and `g_len` so I am sure the compiler accepts the bare forms as array sizes and indices.

Behaviour should not change at all. A test should solve a multi-column configuration and check three things: `pressures` has length `cols + 1`, `velocities` has length `cols`, and the values match the current output exactly. It should also cover the `NoFlow` path, which returns 0.